The code that creates the DALI Modbus objects for group, broadcast and binary-input signals repeats the same long argument list each time: an instance index of -1 and explicit virtual/general flags. This makes the calls hard to read, and it is easy to pass the wrong value in one of them. I want these signals created through a shorter, consistent call, with the resulting objects unchanged.

Right now each signal goes through the single CreateDALIMBSObject signature, which needs idxInstance, readWrite, isVirtual and isGeneral in every call. In this file those two flags have no defaults. Group, broadcast and binary-input signals have no instance, so the caller always passes -1 by hand. I'm adding a shorter overload that drops the instance argument and forwards -1. Its numberOfValues is the register's read/write code, and its sendTC and sendDA (default false) map to isVirtual and isGeneral. Those names follow the positions the RT project fills for the same signals. The group and broadcast read/write codes go into named constants, both set to MbsReadWrite.READWRITE.

I'm using an overload rather than just adding defaults, because defaults alone would still force callers to write -1 for the instance. The fifth parameter is a DaliSignalType in the new form and an int in the old one, so overload resolution should stay unambiguous. I still need to check that no existing call binds to the wrong form. The sibling file gives isVirtual and isGeneral defaults in its own signature, and the group call sites there are being shortened along the same lines. A test should confirm that objects built through the short form match the long form with instance -1, in both description and enabled state.